The account tests leak static client state from one test to the next. The ukey serial number, cellphone and email in ClientConstant stay changed after a test, so later tests can pass or fail depending on run order. Every test should start from the same baseline.

AccountTests uses a class fixture, and its Dispose already cleans up after each test. It deletes the NSR registration files and nulls Nsrlist. It does nothing for ClientConstant.UkeySerialNumber, Cellphone or Email, though, and these are static fields. Only FindPasswordChecksCaptchaAndFetchesTheAccountsPhoneAndEmail clears Cellphone and Email, and it does so at its own start. That protects that one test from earlier runs but lets its results leak into whatever runs next. Any test that changes the serial number also leaves it changed for later tests.

I'll do the reset in Dispose so it covers every test in the class. xUnit creates a new instance for each test, so I can store the original UkeySerialNumber in a readonly field when the instance is built and write it back in Dispose. Cellphone and Email go back to empty, so the clearing inside the find-password test is no longer needed. Ordering still needs care: the first test's instance captures whatever value the static held before this class ran. A useful check is to run the find-password test and then another test, and see that the second one starts with empty phone and email and the original serial number.